Two AI behaviours in five-a-side play have no test. When a defender who is marking one of our forwards wins the ball himself, he should drop the marking job and dribble on, running about 15 ahead of himself along the ground, with no height in the run. When a dribbler is frightened by the pad's player charging a tackle and turns to pass, he should stop to look up, with his run about 10 on towards the goal he attacks. Both need tests so they do not quietly break again.

The existing tests in this suite kick off a match and then watch the AI, either for a full game or in shorter scripted cases. Nothing checks what a marker does once the ball lands at his feet, or where a dribbler is sent when he panics and turns to pass. The neighbouring AI states have had axis and sign slips. One example is a run toward the goal built on the y axis instead of z. So I want the expected run vector stated exactly, not just the name of the state.

Both cases need the ball placed on a chosen player on demand. I'll write a small helper that first makes any current owner disown the ball through his `ballManager`, then has the target's `ourBallFinder` own it. That mirrors winning the ball in play. Without the disown step, two players could both think they hold it.

For the marker case, I set team size to 5, give the ball to our first player, and move his partner to x 15, z 40 in their half at his current height. Then I wait, up to 10 seconds in 1/60 steps, until some opponent's `currentStateName` is "MarkPlayer". I hand that marker the ball and wait for him to leave MarkPlayer. The test then pins the new state to "DribbleTowardsGoal". It also checks the run from his position to `desiredPosition`: its ground length must be within 1 of 15, and its y must be under 0.5. The y check is what would catch a vector pushed into the air instead of along the pitch.

The panic-pass case is random, because the dribbler decides whether to pass, so a single attempt is not enough. I set the pad player's `chargingTackle` to true through the console command and run 20 trials on team 1's first player. Before each trial I wait until he is out of PassBall and can own the ball again, since a pass just made may leave him unable to take it. Then I put him at x 0, z 30, give him the ball, and step frames until he loses it or enters PassBall. Whenever he passes, his run must be within 0.5 of (0, 0, -10). That means straight on toward the goal team 1 attacks at lower z. The test also requires at least one pass, so it cannot pass without ever checking anything.

If either test fails, the fix probably belongs in the marking and dribble/pass states, and those still need a look. The SupportStriker fixes going in alongside are separate from these two checks.